The storing menus can't yet record the programmer to a playback slot the way operators expect. There is no single path that handles each case. Recording to a free slot should create a cue, chase or cue list and claim the slot. Recording to a slot that already holds a cue should replace its content, and merging should fold the programmer into it. Chase steps and cue-list cues should be insertable and updatable by number. A pending legend should name whatever gets created, and updating a step that doesn't exist should give a clear menu error.

Right now the storing region of this controller ends with the quick build code. That code keeps the new playback's id in quickBuildCueId, but nothing serves the general record actions. What's missing is a set of operations that turn the current programmer into a playback on a chosen slot, or push it into an existing cue or step. Each one has to use the console's record mode and include-all mask and pass the session's client id, and the updates also pass the update mode and tracking mode.

Creating a cue, a chase or a cue list differs only in the playback type and the kind of handle that claims the slot. So I'll write one private StorePlayback helper. It calls TitanCueLibrary.StorePlayback with Programmers.CurrentProgrammerIds and then applies PendingLegend through RenamePlayback. It clears the legend only when it was used, so an empty legend never causes a rename. StoreChase and StoreCueList call that helper and then claim a ChaseHandle or a CueListHandle. Writing three near-identical store calls would be the obvious alternative, but the legend handling would then drift between them. StorePlaybackCue is different because a cue slot may already be taken. I'll look the slot up through handleController.GetHandle. If it holds a PlaybackHandle, I replace its cue and return that playback's id. Otherwise I store a new cue playback and claim a MemoryHandle.

Updating goes through UpdatePlaybackCue. A PlaybackCueHandle already names its cue. A plain PlaybackHandle is a cue playback, so I update its first cue taken from GetPlaybackInfo. If the info or its cue list is missing or empty, I return quietly instead of failing. Any other handle type is ignored. I test for PlaybackCueHandle first, which probably matters if it turns out to derive from PlaybackHandle. That still needs a look. UpdatePlaybackCues is the public entry point. It takes many handles, returns early on null, and opens a script token from Session.CreateScriptToken. MergePlaybackCue is the single-handle form with replace set to false.

Chases and cue lists both have steps, so the insert and update work goes through SteppedPlaybackHandle. The per-type private methods for chases and cue lists just forward to it, which keeps the call sites readable. Inserting calls InsertPlaybackCue with the cue number. If a legend is pending, it sets the step's Legend through UpdatePlaybackCueProperty and then clears it. After that, RecordSteppedPlaybackUpdateMenuProperties refreshes the menu. Updating first resolves the number with TryGetSteppedPlaybackCue. If there is no match, it throws ObvolinMenuErrorReportException with "Can't update step as Cue {cueNumber} does not exist." A silent no-op here would leave the operator guessing, so the error is reported instead. The update then passes the replace and updateOnly flags through unchanged.

There are a few edge cases. PendingLegend is used up by the first thing it names, so a later store in the same menu flow won't reuse it. A store into an occupied cue slot never creates a second playback. A playback handle with no cues is skipped instead of throwing. The callers in the record menus will still need to be wired to these methods. I should also confirm that ClaimHandle accepts the three handle kinds the way I'm constructing them, with handleController.Group(group), the index and the playback id.

Tests should check the following. Storing to a free slot returns a new id and claims a handle of the right type. Storing a cue to an occupied slot returns the existing id and replaces its first cue. A pending legend names the created playback or step, and the legend is empty afterwards. Merge passes replace as false. Updating a step number that doesn't exist raises the menu error with the exact message above.